The mover's "b-i2" selector is exposed under the name BlitI2, while its siblings are b_i1, b_di and b_incr. That name suggests blitting rather than the Bresenham error term. Rename it to match its siblings so the motion code reads consistently and is easier to check against the selector names.

The mover object wraps its selectors in properties. b_i1 maps to "b-i1", and the property for "b-i2" is called BlitI2, even though it does the same short/ushort conversion through GetImmediate and SetImmediate. In the movement loop I copy b_di, b_i1 and the second error term into locals, keep orig_ copies to restore them when the client can't move in a subcycle, and write them back afterward. Reading mover.BlitI2 next to mover.b_i1 there looks like an unrelated field. The plain fix is to rename the property to b_i2, matching "b-i2" the way b_i1 matches "b-i1". I considered renaming everything to PascalCase instead, but that touches far more code for no gain.

The rename has to reach every caller. That means the read and write-back in the move loop, the assignment in InitBresen, and the InitBresen doc comment that lists the expected results. The getter and setter bodies stay as they are, so behaviour is unchanged. A test should pin down that InitBresen with vdx 10, vdy 5, xStep 3, yStep 2 and step size 1 still yields b_i2 of -10 through the renamed property. It should also check that a negative value survives the ushort round trip. I'll also search the project for any remaining BlitI2 references, since a missed one would break the build.